Receiving stock at the POS should update an item's cost fields. After receiving, the item's last buying price should be the latest price paid, and its average cost should be the quantity-weighted average across receipts. Nothing covers this today, so a regression in either figure would go unnoticed in margins and stock valuation.

The test suite already drives frmPOSReceiving through a vendor, BindingItem, QtyChange, PriceChage and Save, and it checks that a saved purchase order flows into receiving. It never reads back PB_Item to see what receiving does to cost. I want a test that pins down LastBuyingPrice and AvgCost. I create a fresh item with a timestamped code so repeated runs don't collide. It starts with an InPrice of 320. I then run two separate receiving sessions: 1 unit at 300 and 3 units at 340. The expected last price is 340. The expected average is (300 + 1020) / 4 = 330.

The quantities are unequal on purpose. With equal quantities a simple mean of the two prices would equal the weighted average, so the test could not tell a weighted average from a plain one. The 320 InPrice differs from both, which should expose any code that averages against it. Each receipt goes through its own form instance, so the second save has to build on the first save's stored state. The test uses existing helpers and vendor V00001.